The traffic statistics drawing code is hard to follow because of how its running totals are named. The download and upload accumulators are called as if they were averages, and further down they are copied into two more variables, one with the confusing name sumId, only to produce the displayed totals. Please clean this up so each value has one clear name for what it holds. Drawn lines, labels and displayed totals must stay exactly as they are. Later edits to the chart then carry less risk of mixing up sums and averages.

Right now the loop over statTsData adds each entry of statDlData and statUpData into avgIDl and avgIUp. Those hold sums, not averages. After the loop they are divided by statTsData.Count to get avgDl, avgUp and avg. Later the same totals are copied into sumId and sumUp, and sum is built from those copies. The copies feed lDlSum, lUpSum and lTSum. Nothing is broken, but the names claim the accumulators are averages, and "sumId" reads like an ID instead of the download sum. Those names are the whole problem.

I will rename the accumulators to sumDl and sumUp at the point they are declared and drop the copies. The name sumUp is already taken by one of those copies in the same block. Renaming the accumulator to sumUp while the copy still exists would be a duplicate local declaration, so deleting the copies is required, not optional. Then sum becomes sumDl + sumUp, and lDlSum reads sumDl. I considered keeping the accumulators as they are and only renaming sumId. That would leave the misleading "avg" prefix on values that are sums, which is the confusing part.

Behaviour has to stay identical. The averages still use integer division by statTsData.Count, and the comment above them still holds, since Count is at least 1 inside this block. The totals are still divided by 1000.0f for the MB labels. Overflow of the int accumulators behaves the same as before because the types do not change. All of these names are local to this block, so I don't expect references elsewhere, but I will build to make sure. A check should confirm that, for a fixed sample of statDlData and statUpData, the average line positions and the three sum label strings are unchanged.